On the Inlay tab of the equipment window, once the total gem level of an item goes past the last gem extra-attribute tier, the tier label ("daimondLevLab") and the gains are read against the wrong table. It should read against the final gem tier, for example "6/6". As it stands, players see misleading progress at top gem levels.

In Inlay, when there is no next gem tier, the fallback sets nextDaimondUpExtraAttrRef to the row indexed by GetEquipmentStarUpExtraAttrRefTableLenth, and curDaimondUpExtraAttrRef is then set to the same row. That length belongs to the star-up table, not the gem (daimond) table, so the "last tier" row looked up is wrong whenever the two tables differ in size. The comment says current and next should both be the final row, so gains come out as zero. The fix is to index with GetEquipmentDaimondUpExtraAttrRefTableLenth. A fresh lookup or clamp would be more invasive; the existing length accessor already expresses the intent.

For the test, I give the sword a second gem (id 103, level 4) so the total starts at 5. I assert that the label reads "5/6" at first, which is the normal path. After a GemUpBut click takes Ruby to Lv.2, the label should read "6/6", the fallback path, and it then shows the final gem tier. The rest of the flow, quick-buy and key use, stays as it is.